The interop wrapper for a received message only lets .NET callers get its state as a formatted string, through `to_string`. Anyone who needs the message key, whether it is the initial image or an update, or its stale and error flags has to parse that text. This is fragile and loses the typed error code. The wrapper should expose the message's read-only state directly as typed properties: `key`, `permissions`, `stale_reason`, `error_description`, `errno`, `initial`, `update`, `stale`, `error`, `closed`, `complete`, `count` and `empty`. Each must read the same value the COM server holds.

Today the message interface in this namespace and the class that implements it declare `to_string`, an InternalCall method that returns a BStr, but no state accessors. The COM object already carries that state. On the .NET side it can only be reached by turning the whole message into text and picking it apart. That is why callers need direct access to the key, the initial/update distinction, and the stale, error and closed flags.

I plan to declare each piece of state as a get-only property, once on the interface and again as a `public virtual extern` property on the class. The class members have to mirror the interface exactly, with the same attributes, so that the runtime forwards each call to the COM object. String getters get `[return: MarshalAs(UnmanagedType.BStr)]`, like `to_string` does. The error code is typed as the existing `rt_errno` enum rather than a raw int, so callers compare against named values. I keep every accessor read-only. These values describe a message that has already arrived, so a setter would only invite writes the server does not expect.

The DispIds need the most care. The server dispatches by these numbers, so each getter has to carry the id the server assigns to it, not one I pick. The ids run 1 through 10, then 13, 15 and 17. I leave the gaps as they are, because they probably belong to server members that are not wrapped yet. Closing them up would send `complete`, `count` or `empty` to the wrong member and quietly return wrong data. I also still need to check whether the interface is dual or vtable-based. If it is, where I place the new members relative to `to_string` matters as much as the DispIds, and it has to match the server's declared order. A short summary comment on the interface block records what the group of properties is for.

For edge cases, `stale_reason` and `error_description` are probably empty or null when the message is not stale or not in error. I leave that to the server and do not invent a default. The bool properties use the default interop marshalling for bool. That should line up with how the server reports flags, but I want to confirm it against the type library rather than assume it. `errno` can only be trusted if the members of `rt_errno` line up with the server's numeric codes, so I should check that enum's values too.

Other parts of the project may need updating as well. Any wrapper or helper that currently parses `to_string` output can switch to the typed properties. If there is an interop or type-library description kept alongside this file, it has to list the same members and ids.

A test should open a real subscription and check a few things on the first message and on a later one. `initial` should be true first and `update` true after. `key` should match the subscribed key. `count` and `empty` should agree with each other. The flags should agree with what `to_string` reports. A forced error or stale condition should show up in `error`, `errno` and `error_description`, and in `stale` and `stale_reason`, respectively. Reading each property once also catches a wrong DispId, because a wrong id either throws or returns a value of the wrong kind.